The in-game panel has no fuel or nitro gauges. A player cannot see how much fuel is left or whether picking up a nitro did anything, and the tests can only check nitro through an internal equipment event. The level should show fuel and nitro gauges that follow the car, and tests should watch them the way a player would.

Right now the pickups test counts nitros by subscribing to car.Equipment.EnableNitroEvent and asserting it fires once. That checks internal wiring rather than anything the player sees. I want a fuel gauge and a nitro gauge in the in-game panel of the level scene. A small component subscribes to the spawner's vehicle-instantiated event, gets the car's VehicleFuelNitro, and sets each image's fillAmount every frame. The nitro pickup case in ItemsDetector also has to call equipment.EnableNitro with the item's value, so a nitro pickup actually fills the gauge.

For the test harness, Host.Changes should report gauges the same way it reports labels and panels. It rounds each image's fill up to the next tenth and emits a "path: N%" line only when that value changes since the last call. With that in place, the nitro counter and its assertion can go. The test should instead assert that a NitroGauge line appears in the collected lines. The level test should pin the fuel gauge reading 90% after the burn.